The job tests in the test class are named with a numbered prefix (J01_ through J25_), and the class comment says there is one test for each job J1–J25 of GAPS.md. That ties the test names and the header to an outside numbered list. Anyone reading a test name, a failure report or the header has to look up that document to follow it, and the numbers have to be redone whenever the list changes. Each test name and the header should stand on their own and describe the player-facing behaviour in plain words.

Today every test in JobTests starts with a job number and an underscore: J01_StartShowsTheTitleWhileBotsPlay, J02_ARoundSpawnsTheLocalPlayerOnA3x3Base, and so on through J25_WhatIsSavedSurvivesARestart. The class comment above them reads "One test a job (J1-J25 of GAPS.md)". The part after the prefix already says clearly what is being checked: steering never reverses, a loop back into the base captures the area it closes, the back key closes screens and then asks to quit. So the number adds nothing about behaviour. It only points into a separate numbered list.

That pointer costs more than it gives. A test runner shows the full method name, so every failure starts with a code that means nothing without the document at hand. The numbering also sets an order that the tests must keep. If a job is added in the middle, or two jobs are merged, every later name has to shift or the sequence breaks. The header makes the same promise: exactly twenty-five jobs, counted in that document. I want the test names to be the description of record, with nothing outside the file needed to read them.

I'll drop the JNN_ prefix from each of the twenty-five methods and keep the rest of each name exactly as it is. The descriptive tails are already written as sentences about what a player can do, and rewording them would make the change larger and harder to check. I'm not adding a [Trait] or a display-name attribute to carry the number either. The point is to stop depending on the external list, and a trait would keep that dependency while hiding it. The class comment becomes a plain statement of intent: one test for each thing the game lets a player do. It names no count and no document, so it stays true as tests come and go.

I've checked that stripping the prefixes causes no name clashes. All twenty-five tails differ, so the stripped names stay unique. No name starts with a digit once the prefix is gone, so every identifier is still legal C#. The test bodies are untouched, including the PlayerPrefs setup, the calls to Start, StartRound, Do and Frames, and RunHost in the restart test. Behaviour therefore cannot change. The methods are still plain [Fact] tests and nothing calls them directly, so no call sites need updating.

There is nothing else to change in this file. Anything that filters tests by the old names, such as a CI filter on "J0" or a note that cites "J14", would probably need a look across the project. GAPS.md itself may still list the jobs by number. Whether it should be updated or should map jobs to the new names is a separate decision. I'll leave it alone here, though it's worth checking it doesn't claim the tests carry those numbers.

No new test is needed, since this is a pure rename. The thing to confirm is that test discovery still finds twenty-five facts in JobTests, all passing as before. The list should show the plain descriptive names, so a failure now reads as the behaviour that broke and not as a code to look up.